When table rows are renumbered, for example after a row is deleted or reordered, the cells inside each row still carry their old row index. Edits made in those cells then go to the wrong row's data. Each cell's row position should match the row it now sits in.

In the loop that walks the children of gmeTableContent, each row gets its sequence text (BlockLineXuHao) set to j + 1, its colour set from labObjTable.ColXuHaoFont, and PanelTableObjectLine_S.index set to j. The text cells under that row are PanelTableLine_TextData_S components. Their iRow field is not touched here, so it probably keeps whatever value it got when the row was first built. Once rows shift, iRow drifts from the row's real position. Any code that uses iRow to find the backing data then reads or writes the wrong row.

I plan to update iRow in this same loop, next to index, by iterating GetComponentsInChildren<PanelTableLine_TextData_S>(true). Passing true also reaches inactive cells, so hidden cells stay correct when they are shown again. I could instead make the cells read the row index from their parent PanelTableObjectLine_S. That would spread the change across other code, and I still need to check who reads iRow. A test should delete a middle row, then check that every cell's iRow equals its row's index.